The static helper class ChartHelpers exposes its members under single-letter overloaded names, mostly `a` and `b`. Call sites in the pie gallery and elsewhere can't be read without jumping to the definition. A call like `ChartHelpers.a(...)` might serialize a persisted flag, do a scaled integer multiply-divide, compute a center and radius from a rectangle, or swap two values. The helpers should carry descriptive names that say what each one does, and every caller across the project should use them. Behavior must stay exactly the same. This is a readability and maintenance fix.

Right now the pie gallery calls `ChartHelpers.a` for four unrelated jobs. It writes early-version pie options bit by bit through the property bag ("Square", "Shadows", "LabelsInside", "ShowLines", "Stacked"). It scales the rectangle height by the tilt angle over 90. It derives `cx`, `cy`, `rx` and `by` from a rectangle, honouring `Square2`. It exchanges `sa` and `ea` when the sweep is negative. Only the argument shapes tell these apart, so overload resolution is doing all the work and a reader has to do it too.

I'll give each helper a name that matches what it does. The flag writer becomes SerializeFlag, the three-int scaling becomes MulDiv, the rectangle decomposition becomes GetCenterAndRadius, and the ref exchange becomes Swap. The `b` overloads used elsewhere get names too: GetShadeColors, ClickCount, IsHorizontalDock, CreateGraphics and Lighten. The single-int clamp in the scale code becomes AtLeastOnePixel, and the dock-position `a` becomes IsVertical. Renaming the helper definitions is safer than adding forwarding wrappers. Wrappers would leave the opaque names callable and invite new uses.

The main risk is overload collisions after renaming. Several former `a` overloads share arity. The ref-pair swap and the (Font, ref bool) chooser both take two arguments but different types, so each needs its own distinct name for this to stay clean. Every call site across the project has to move at once, or the build breaks. That covers the grid/data editor, the scale setup, the 3D strip painter, the depth calculation, and probably more files I still need to check. I'll search for remaining `ChartHelpers.a(` and `ChartHelpers.b(` calls before finishing.

No behavior should change, so the compiler is the first check. Existing tests should still pass. A quick test is still worthwhile for a few things. MulDiv's rounding, for example `rc.Height` with an angle of 85 over 90. Swap exchanging values. SerializeFlag round-tripping each pie option bit under the early-version persistence flag. Together these pin down that the renamed entry points resolve to the same logic.